The full coupled controller run over gRPC and the "no simulator configured" controller run are tested end-to-end in ways that depend on a local simulator install, a fixed port and process-wide environment state. That makes the suite environment-dependent. The suite should stop depending on these runs.

Today ControllerRun_CoupledOverGrpc starts a real coupled run through RunCoupled(r, Install). It asserts that there are no error messages and that "Stopped (normal completion)." appears. It also checks that LedaFlowTimesDay equals 1, 2, 3, that exactly three TimeStep messages for Well INJ1 carry a negative MFR, and that port 50051 is closed afterwards. That last check rests on a hard-coded port and on the run having stopped the server it started. A sibling test in the reservoir suite clears the SYVOLIA home environment variable process-wide and polls up to 30 seconds for the "not configured" message. That can probably interfere with tests running in parallel.

I could skip the test or switch to a dynamic port instead, but neither removes the need for an installed simulator, so I am deleting both tests. ControllerRun_VersionWithoutGrpcReportsAndEnds stays. I still need to check whether RunCoupled, PortOpen and Install become unused helpers. The rest of the suite should still build and pass with these tests gone.